The text field's key handling compares incoming key codes against bare numbers such as 4, 5 and 13. Readers cannot tell which keys are meant without looking them up. The switches should name the keys, Home, End and Enter, so the code says what it does, with behaviour unchanged.

In onKeyDown the field switches on literal codes. Code 4 calls text.MoveCursorHome(shiftKey), code 5 calls MoveCursorEnd(shiftKey), and anything else goes to base.onKeyDown. A second switch treats 13 as the submit key and echoes "textFieldSubmit" with GetText(). Nothing is broken. The problem is that the numbers are opaque. Another control has the same Home/End handling under Control, and its comment even says "Key codes 4 and 5", which shows the numbers needed explaining.

I'll use the LiquidKey enum values cast to int in the case labels: Home, End and Enter. Casting keeps the key parameter's type and the default branch as they are, so there is no signature change to spread through the callers. I still need to confirm that LiquidKey.Home, End and Enter really equal 4, 5 and 13. If any of them differs, key handling changes without warning. A test should press Home, End (with and without Shift) and Enter, and check cursor movement, selection and the submit message.